The session-selection view builds a date tab and a list of hour rows for each day. Its local counters carry opaque names: thisXIndex, TWI and XYIndex. Nothing in them says which one tracks the day and which tracks the hour. Related views have the same problem with counters whose names contradict what they count, such as a "success" tally that actually counts errors. I want these locals renamed to say what they hold, so the selection logic can be read and changed safely. Behaviour must stay exactly the same.

In this view, the outer loop groups salaSimList by fecha. Before building each day, it stores the current fechaHourGridList.Count in thisXIndex. The fecha tap handler compares each f against that stored value to choose which day's hour panel becomes visible and highlighted. The same value also decides that the first day (index 0) starts visible. Inside each day, TWI counts hours, and XYIndex is a per-iteration copy of it. The hour tap handler compares h against XYIndex to highlight the chosen row. The copies exist because the lambdas would otherwise capture the counter after it has moved on. Their names hide which loop level each one belongs to.

I'll rename thisXIndex to thisDayIndex, TWI to hourIndex and XYIndex to thisHourIndex. I'll keep the two-variable pattern: a running counter plus a captured per-iteration copy. Merging them or computing the index from the list at tap time would change the capture behaviour this code relies on. The renames must cover every use, including the thisDayIndex == 0 check that sets the initial visibility. The hourIndex++ increment must stay where it is, before the EnsayoInscrited subscription. The comparisons and color values do not change.

The other views get the same treatment. In one, successAmount is incremented next to an error alert, so it becomes errorAmount. In another, revisedRequest becomes failedRequests. In a third, scheduledErrorCounter becomes errorCounter and scheduledError becomes lastError. The conditions that compare these counters with childrenList.Count stay as they are. There is no logic to test. A manual check should confirm that tapping a date shows only that day's hours, that the first day is selected initially, and that tapping an hour highlights only that row.